The site editor loses per-phase CT and PT assignments. If a site uses a different CT or PT on each phase, opening it to change something unrelated, such as the customer, and saving can leave phases B and C matching phase A. The stored wiring is then wrong without the user knowing. Editing a site must keep each phase's CT and PT exactly as stored. The "identical CTs" and "identical PTs" boxes should show whether the stored phases really match. I also want a regression test that covers the full create, edit and save path.

When the site editor loads a row, it assigns SelectedCtA, SelectedCtB and SelectedCtC, then the three PT properties, straight from the stored keys. These setters probably take part in the linking behind the identical-CT and identical-PT check boxes. When a box is ticked, setting the A phase pushes its value to B and C. During load, that means the first key assigned can overwrite the others, or a later assignment can re-link them, depending on the order. Whatever ends up in the combos is what a later save writes back. So an unrelated edit quietly collapses three different CTs into one.

The fix I want keeps the change small. I will set m_updatingLinkedControls to true around the six per-phase assignments in the load path and clear it right after, before the test-setup key is assigned. That way the stored keys go into the combos unlinked. The check boxes should then follow the data: UpdateLinkCheckBoxes ticks a box only when the keys actually match. I still need to confirm that the setters check this flag before propagating, and that UpdateLinkCheckBoxes runs after load. An alternative is to clear the identical boxes before loading. That is wrong, though, because sites whose phases really match would come back unticked and behave differently afterwards. Reusing the existing guard keeps both cases right.

Edge cases need some thought. A site whose keys all match should still load with its box ticked. Null or empty keys pass through FieldKey and need to stay unchanged. The flag must not stay set once the block ends, or later user edits would stop linking.

The test inserts three CTs and three PTs. It then creates SITE-3 with a 4W-WYE service, both identical boxes cleared, and each phase combo set to a different entry counted from the end of the list. Next it reopens the site and changes only the customer. It expects FillBySiteId with the history flag to return two rows, probably one per save, and the first row to hold six distinct CT and PT keys. Because the CT and PT keys are distinct from each other anyway, the count of six really tests that each phase keeps its own selection.